When a query has both MaxRows and an OrderBy, the Oracle SQL applies the ROWNUM limit before sorting. The result is an arbitrary set of rows that then gets sorted, not the top N sorted rows. Limited, ordered queries should return the first N rows in the requested order.

Right now the dialect ANDs "(ROWNUM <= n)" into the WHERE clause whenever _maxRows isn't -1, and appends ORDER BY after it. Oracle evaluates ROWNUM during filtering, before ORDER BY. So MaxRows 10 picks whichever 10 rows come back first and only sorts those. The existing comment even says so. Moving ROWNUM into the ORDER BY clause isn't possible. The usual fix is to wrap the whole ordered statement as "SELECT * FROM (...)" and apply "WHERE ROWNUM <= n" outside.

I'll keep the inline ROWNUM path when _orders is empty, since there order doesn't matter and the flat SQL stays simpler. When there are orderings, I'll skip the inline condition and wrap the built text once the ORDER BY members are appended. The room test with Code and Beds filters and OrderBy Beds should pin the exact wrapped SQL, including newlines. It should also check that the v3 parameter names stay unchanged.